The goal panels and the pusher setup in GameState look up monster textures and pusher prefabs by starting from a named entry in the texture and prefab enums and adding an index. Those starting entries no longer line up with the current enum lists, so the selected enemy or player card's goal texture and the chosen pusher prefab cannot be resolved properly. Other scripts that use the same lookups have the same problem. The goal panels should show the texture for the selected card again, and every title should load its intended pusher.

GameState picks assets with offset arithmetic on enum values. The enemy goal panel adds the enemy card index (SelectEnemyCard) to eUseMonsterTexture.operator_E_1. The player goal panel adds SelectPlayerCard to operator_P_1. The pusher setup adds PusherIndex - 1 to eUsePrefab.mst_pus_pusher01 and passes the result to GetUseObject. The texture and prefab enums have probably been regenerated or renamed. The same kind of base entry is changing in other scripts too: shot_line_dark becomes shot_line00, shooter0_1 becomes shooter00, stone_1 becomes stone_01, and home_life_1 becomes p_card0_font1. That leaves these three anchors pointing at names that no longer fit the current lists.

The fix is to re-anchor each lookup on the first entry of its group in the current enums: e_RACE_M_0 for enemy goal textures, p_RACE_M_0 for player goal textures, and p_set01 for pushers. I want to keep the offset arithmetic rather than add a switch or lookup table. The code comments already say that the contiguous-enum rule is the design, and a branch per index would be the "unnecessary conditional branch" that the existing Japanese comment warns against. The cost is that the rule now has to hold for the new names. The e_RACE_M_n and p_RACE_M_n entries must be consecutive, and so must the p_setNN entries. I still need to check that in the enum definitions. The comments that describe the rule in terms of operator_E_n and operator_P_n should also get a look.

Edge cases stay the same. PusherIndex is 1-based, so index 1 must resolve to p_set01. A card index of 0 must resolve to the _0 texture. A negative selection would still land outside the group. A test should check that every valid card index and every PusherIndex used in the pvp and title tables maps to the expected texture or prefab asset.